The warning that a price is at or below cost, or below the allowed minimum, is not consistent across the application. Each form pulls the text from a differently named helper member: this document edit form and the calculation form use one, the commission form another, and the entry edit form a third. The result is that the same situation can read differently depending on where the user is, and translations have to be kept in sync in several places. The wanted outcome is a single shared, localized warning text used by every form that raises this check, with no change to when it appears or what the buttons do.

In DocumentEditForm6 the below-cost check appears in several places. In the first, after the main informational message, the form shows a second OK-only notice when `_priceBeforeTax <= _cost`. In the others, the form asks an OKCancel question with `_message`, and if the user answers OK and `_price <= _cost`, it shows a second OKCancel warning and assigns its result back to `_answer`. After that, a Cancel or Ignore answer goes down the existing rejection path. Every one of these second warnings currently reads its text from `UiHelper.BelowCostMessage`.

The problem is not the logic but where the text comes from. The same warning is reached through `BelowCostMessage` here and in CalculationForm, through `LimitWarning` in CommissionForm, and through `PriceBelowLimitMessage` in EntryEditForm5. Three names for one concept means three places to localize and a real chance that the wording drifts apart. I want every call site to read one member, `UiHelper.LocalizedText62`, so the message is defined and translated once. The name does not say much about what it holds, which is unfortunate, but the point is that all of these forms share it.

I could keep the three old members as thin aliases that forward to the shared text. That would keep the call sites untouched. But the aliases would hide the fact that these are the same message, and someone could later change one alias on its own. Pointing each call site straight at the shared member makes the sharing visible. It is a mechanical substitution, so the risk is low, provided I change only the message argument. The caption `AppInfo.Title`, the `MessageBoxButtons` value (OK in the first case, OKCancel in the rest), and the `Asterisk` icon all have to stay exactly as they are, because callers test `_answer` against `DialogResult.OK`, `Cancel` and `Ignore`.

A few details need care. The comparison is `<=`, so a price exactly equal to cost still triggers the warning, and none of that changes. In CalculationForm and EntryEditForm5 some call sites append a suffix from `StringTable.Get(...)` to the warning text. There I replace only the left operand and keep the suffix, so those dialogs still show their extra line. In DocumentEditForm6 the message is used on its own everywhere, so the substitution is direct.

Beyond these forms, more files follow the same pattern, and I need to search the whole project for `BelowCostMessage`, `LimitWarning` and `PriceBelowLimitMessage` so that no call site is missed. Once nothing references them, the old members can probably be removed from `UiHelper`. Before deleting them I still need to check reflection, designer files and any resource lookups by name. I also need to confirm that `LocalizedText62` carries the wording and translations the team expects for all the languages currently supported, because the text users see will now come only from there.

A test should confirm that, at a price equal to cost and at a price below cost, each affected form shows the shared text as its second dialog, and that a price above cost shows no second dialog. For the OKCancel paths, it should confirm that Cancel on the second dialog still triggers the existing rejection handling and that OK still accepts the price. For the concatenated cases, it should confirm that the suffix still follows the shared text.